The friend-help panel controller no longer builds. The sound controller, player, global game data and ready-dialog classes it depends on now expose their members under new names. This controller still uses the old ones for the effect-sound player, the friend list and its entries' head and name, the per-level star array, and the ready dialog's callback fields and static state. I want this controller to use the current member names so the project compiles again. The panel should behave exactly as before: same sounds, same friend grid, same star-claimable levels, same level-unlock flow.

Today this controller reaches into several other classes by names they no longer have. When the panel opens it plays effect sound 46 through `m_GGC.m_GameSound`. It sizes and fills the friend grid from `Server_Player.SetSelctFriendMailList`, reading `HeadIndexNum` and `PlayerName` from each entry. It counts star-claimable levels by scanning `GlobalGameDate.LevelUnlockStarsFlag`. In the level-unlock branch it sets `SureOperation`, `ReadyOK` and `ReadyCancel` on the `GameReadyControler` and resets the static `GameReadyControler.UI_ReadyState`. None of these compile against the current classes, so the fix is to point each reference at the member that now holds the same data.

Most of the mapping is clear from how the neighbouring controllers already use the new names. The effect-sound player is now `mGameMusicAudioContronler`, the same field other GUI controllers call `PlayEffectSound` on. The server friend list is `Server_Player.FriendsList` of `MyFriends`, whose head and name are `UserHead` and `playername`. I keep the `Init` signature of `GameGetFriendHelpItem` as it is and only change what I pass into it. It probably already accepts a `MyFriends` entry, but I should check that the parameter type matches. The star array becomes `GlobalGameDate.array_LevelStarCount`. The casts to int and the thresholds stay the same: a level is listed when its value is at least 3 and below 7. Within that, 5 or more gives the second flag true and 3 or more gives it false.

The ready-dialog part needs the most care. The new field names on `GameReadyControler` are `gameMapControler`, `gameRoleShopStartScript` and `gameRunControler`, and the static is `cls`. These names do not obviously describe callback slots, so I should open that class to confirm two things. First, that `gameRoleShopStartScript` is the slot that previously received `LevelLock` as the OK target. Second, that the other two are the ones that were nulled. I also need to confirm that `cls` is an int static where 0 means the same ready state as before. I am mapping by position and type rather than by meaning, so this check is what stops a silent wiring bug.

I deliberately change no logic. The grid sizing still uses the friend count minus one. The two placement branches still index the source list at `i` and the item at `i` or `i-1`, which suggests one entry is skipped, probably the player's own. Switching to `FriendsList` assumes that list has the same ordering and the same self-entry convention as the old mail-selection list. That is worth confirming, because if the skipped entry sits elsewhere, heads and names would shift by one. The forced local-mail flags and the `gfhind` branching stay as they are.

Edge cases follow from that. An empty friend list makes `needwidth` negative, which is unchanged behaviour, but I should make sure the new list can actually be empty here the same way the old one could. If no level has a value between 3 and 6, the star list is empty and no items are created. A null `m_GGC` still skips the sound.

To test, the project must compile first. Then I open the panel for both values of `gfhind`. Effect 46 should play. The friend grid should show the right heads and names, four per row. Only levels with star values from 3 to 6 should appear, with the second flag true at 5 and above. The unlock flow should open the ready dialog with `LevelLock` wired as before and the button disabled.